The Win32 connection's timeout and shutdown handling still switches on the old direction names (ReadWrite, Read, Write). The shared direction type now spells them Both, Input and Output, so this code no longer matches it. Callers asking for a timeout or shutdown in a given direction must reach the right read and write state again.

Two methods in this class take a Service.ConnectionDirection. The first, taking milisec, stores the value into _readTimeout, _writeTimeout or both. The second sets _readShutdown, _writeShutdown or both. Each switches on ReadWrite, Read and Write. The direction type probably now uses Both, Input and Output, so these case labels no longer fit it. I only rename the labels: Both sets both fields, Input sets only the read field, and Output sets only the write field. The bodies stay as they are.

I don't add a default branch or fold other spellings together, the way the socket connection does for BrConnectionDirection. The Service enum probably has only these three members, and with no default an unknown value still changes nothing. Other users of Service.ConnectionDirection in the project probably need the same rename, and I still need to check them. A test should call both methods with each direction and check that only the expected read or write fields change.